Several test classes in the BeachChaos test suite each carry their own copy of the same setup. Every test starts a new game and then closes the how-to-play popup, and several classes also keep a private helper that reads a visible text from the screen dump. The copies have started to drift apart. One class waits a different time after starting, and helpers with the same name do different things. I want one shared way to enter a level and read screen text, so the tests stay consistent.

In this shop test class, OpenShop and two tests each begin with StartLevel() followed by Run("click CloseButton", "wait 0.5"). The class also defines a private Text(name) that finds the line in Game.Screen() starting with "text {name}: " and returns the rest, or null. Another class has the same Text and a Begin helper with the same two-step start. A visitor test class wraps it as Open(). The day test class has its own EnterLevel that waits 2 seconds instead of StartLevel's 3. The audio/pause test class has a static Text with a different meaning: it returns a TextMeshProUGUI's text by object name.

I'm moving both pieces into the common test base. EnterLevel will be StartLevel plus closing the popup and waiting 0.5. Text will be a protected helper built on the screen dump. Here I replace the three setup sequences with EnterLevel() and delete the local Text. The calls to Text("PromptText") then resolve to the base method, whose behaviour is the same.

The other classes need care. The class whose private Text returns the TextMeshProUGUI itself would clash with the base name, so I rename it Label. The class whose Text returns the component's text is switched to the base helper. The day tests now inherit the 3-second start wait. Its own comment says the first day's transition is still running after entering, so I need to check that its timer assertions, such as "02:59", still hold. No new tests are needed: the existing ones must keep passing unchanged.